A caller that shows its own grid of rows through the grid helper has no way to drive column sizing and refilling from outside. It cannot restore each column's saved width while letting unsaved columns fit their content. It cannot make the last column take the free width of the view, or give width back when the columns are too wide. It cannot clear the rows so a new fill starts fresh, or save the column display order on demand. Without these, such a grid opens with poor widths, wastes or overflows horizontal space, and forgets the user's column order.

The helper already tracks a saved width dictionary through GetDataGridViewColumnWidthDictionary and GetSavedColumnWidth. It keeps mMaxTextWidth for the last column and brackets programmatic resizes with AutomaticSizeChanged.Begin/End, so its size-change handling can tell them apart from user resizes. It also has SaveColumnOrder, but that is private. All the pieces exist, but a form that fills its own rows cannot reach them in the order it needs: set widths, clear and refill, record what the last column took, then fit that column to the view.

I am exposing small public steps rather than one combined "fill" call, because the caller owns the row filling and the helper must not know the data. The first step sets column widths. It reloads the dictionary and applies saved widths to columns whose inherited auto-size mode is None. It leaves other columns to their own sizing. When a column has no positive saved width, it shrinks the column to its header's preferred width, so the rows filled next widen it to the content. The next step clears the grid. It removes all rows and resets mMaxTextWidth to 0, because that value only ever grows. After a fill, another step records the last visible column's width if it is larger. A final step hands that value, with the last visible column, to landaRex.ControlUtil.AdjustRightColumnWidthToView. For saving the display order, a thin public wrapper around SaveColumnOrder is enough, rather than making the private method public.

Every step that changes widths or rows runs inside AutomaticSizeChanged.Begin/End, so these changes are probably not taken for user actions. When there are no visible columns, GetLastColumn returns null. The save step checks for that. For the fit step, how AdjustRightColumnWidthToView handles a null column still needs a look.

Tests should pin down four things. A saved width is restored, and a column without one ends at its header width before filling. Clearing resets the remembered last-column width, so a narrower refill does not keep an old wide value. The last column fills the view after a fill. The saved order survives a reopen.